In the bookmark HTML import, the local variable holding the decoded href of an anchor is named `document`. That name is misleading, because it suggests a whole HTML document rather than a single link target. Rename it so the import loop reads clearly. Import behavior must stay exactly the same.

When the import loop in BookmarkHtmlImport matches an anchor, it takes the href attribute with the Href() regex. If that attribute is missing it uses an empty string. It HTML-decodes the value and stores it in a local called `document`. It then passes that value to BookmarkProvider.TryNormalizeUrl, checks that it contains "://" with an ordinal comparison, and adds a Link named after the anchor text, or after the resolved host when the text is blank. The name `document` reads like it holds the whole parsed file, which makes this branch harder to follow. `href` matches the attribute it comes from.

This is a rename of a local inside one method, so nothing outside the method can refer to it, and the logic stays the same: the same decode, the same normalize call, the same "://" guard. I will change both uses in the condition. No test change is needed, though the existing import tests should still pass unchanged.